In the enquiry grid, if I click a column header to sort the results, then pick a row and delete it from the pop-up menu, the record that goes is not reliably the one I picked and that the details panel shows. After sorting, delete should remove exactly the chosen record, from the database and from the grid, and leave the other results in place.

I suspect the delete path turns dgdEnquire.CurrentRowIndex straight into a row of the underlying table. That only works while the grid shows rows in table order. A header click sorts the view, so index 0 in the grid can point at a different record than index 0 in the data. The details panel (txtDetails_Title) probably fills from the correct row, which is why the user sees one title and loses another. The fix probably belongs where mitPop_Delete finds its target: resolve the row through the grid's current binding position or the sorted view, not through a raw table index. I still need to check every place that reads CurrentRowIndex this way.

The test has to run a real sort. It sends mouse down and up at a point just above the first cell and asserts that HitTest reports ColumnHeader, so a missed click cannot pass quietly. It then selects row 0, reads the title from the details, and deletes. It checks three things: no tRecords row with that title remains, the grid no longer lists it, and two rows are left. That last check catches a delete that removes more than one row.